The ranking-list request code still refers to the old protocol namespace, with its ranking enum type and the old camel-case command constant. The protocol definitions have been regenerated under a new namespace with prefixed type names and upper-case command names, so this code no longer matches them. The ranking request path should build against the new protocol types and command names. Callers should still ask for a ranking type and get back the response info, the top list and the player's own row.

Today GetRankingList, OnGetRankingListRequest and OnGetRankingListResponse all take their ranking type as com.zenvovex.px.protocol.protobuf.RankingLists. The request goes out through ModelNetService.RequestData with Cmds.GetRanking. The protocol layer has moved to the com.garratia.trash namespace, where type names carry a TO prefix and command constants are upper-case with underscores. Other model files are moving at the same time: gem buy uses Cmds.GEM_BUY and TOMessage, battle events use TOBattleEvent, and equipment uses TOEquips. So the ranking path has to follow or the project won't compile.

The fix is a direct rename. The parameter type on all three methods becomes com.garratia.trash.TORankingLists, and the command becomes Cmds.GET_RANKING_LIST, which is the upper-case form the other files use. The builder still calls SetType(type) with the same value, and the callback signature stays the same, so the public surface only changes in its parameter type. I'm not adding an alias or a compatibility shim, because the old namespace is being retired everywhere. The odd request name GetRarnkingListReq stays as it is. I assume the regenerated code keeps that exact spelling, but that still needs a check.

Anyone who calls GetRankingList with a RankingLists value now has to pass TORankingLists. I probably have to find those call sites, most likely in UI code, and update them. The Message parameter in the response handler is left unqualified, so it should now resolve to the new message type, and that needs a look too. A test should send a ranking request and check two things: the command id matches what the server expects, and success still fills both the top list and the player's own row.